On the student edit form, the banned items list box does not reliably show the student's current banned items. After an item is added or removed, the list can keep showing the old entries or miss new ones. Staff need it to always match the student's actual bans.

The add and remove paths already clear `lbBannedItems.DataSource` to null and then bind it again to `this._oStudent.BannedItems`. The comment says this is meant to force a refresh. Because the same collection instance goes back in each time, the binding probably reuses its cached state for that object, so the display can stay stale. The list box also keeps a live reference to the student's collection, so direct edits to it, like the `RemoveAt` in the remove path, bypass the binding's change tracking. I'd rather not switch to a notifying collection, since that would change the student class and its other callers. Binding a fresh `List<CMenuItem>` copy each time gives the list box a new object on every rebind, and the student's collection stays the single source of truth.

Removal still finds its index through `IndexOf` on `BannedItems` itself, not on the list box, so the copy doesn't affect it. I need to check that `BannedItems` enumerates `CMenuItem` so the copy compiles. I also need to check whether any other place binds or reads the list box's `DataSource` expecting the original collection. The current selection is probably reset after each rebind, as it already is when the source is nulled. A test should add an item, then remove one, and after each step check that the list box's item count and entries match `BannedItems`. It should include the empty case.